Our test suites each repeat the same sequence for simulating a key press: set the key down, advance frames, release it, advance again. The copies drift, and one file has a private helper. I want one shared way to tap a key that keeps each test's frame timing unchanged.

In the boot test, two presses are written out by hand. RightArrow is held for `EngineHost.Frames(3)`, released, then 60 frames pass. Return is held for 3 frames, released, then 400 frames pass. The interface, progression and player tests have their own two-frame copies, and the player and interface tests put theirs in a local `Press`. I'll move this into one shared `TestWorld.Press(key, holdFrames)`. It probably sets the key down, advances the hold count, releases, and advances one more frame. The default hold should be 3 to match this file. Call sites that used a one-frame hold pass 1.

The edge case is timing. The menu and save-slot flow may depend on exact frame counts. The helper adds one frame after the release, so I lower the waits that follow to 59 and 399 to keep the totals at 63 and 403. The existing assertions pin the result: the active scene is "Menu" and `Game.SaveSlot` is 1. The same cleanup also folds the repeated save and options loading in the store tests into shared helpers.